The socket client and server lose or garble messages whenever TCP does not deliver exactly one whole message per read. A long message, or two messages arriving back to back, fails to reach the client's handlers. Two clients connecting from the same IP get their partial commands mixed together on the server. A Chinese character cut between two reads comes out corrupted. Separately, once the server goes away, the client keeps retrying every 5 seconds even after StrongDisconnect. I want whole, correctly decoded messages on both sides, per connection, and a client that stops reconnecting once it is told to disconnect.

Today the client's DoReceiveData reads into a buffer and decodes each chunk with Encoding.UTF8.GetString. It then hands that chunk straight to DeserializeWithXML as if it were one complete SocketTransformData. The server is better in one respect: it appends to m_RecivedMessage until the text ends with the closing tag. Even so, it keys that map on the remote address only, trims each chunk before appending it, and also decodes every read on its own. Clients.Add in the accept callback runs without any lock, while the server's reader removes clients that leave.

The root cause is that TCP is a byte stream. A read can hold half a message, several messages, or half of a multibyte UTF-8 character. On the client, a message longer than the buffer gets parsed in fragments that fail, and a message followed closely by another can arrive as one unparseable chunk. On the server, two sockets from 127.0.0.1 share one reassembly string, so interleaved pieces splice into garbage. Decoding each read independently turns a split character into replacement characters on both sides. Trimming every chunk before appending can also eat whitespace that belongs inside a message.

For the client I keep a pending string across reads and loop, cutting off each complete message at every occurrence of the end tag. That handles both the long and the back-to-back case. I considered prefixing messages with a length, but the server and existing peers speak plain XML terminated by the tag, so the tag is the only framing available. For decoding I use a stateful UTF-8 Decoder: one per receive loop on the client, and one on SocketStateObject on the server, so each connection keeps its own leftover bytes. The server key becomes the full IPEndPoint string, so address plus port separates clients from one machine. The server appends the untrimmed chunk and checks the end tag after TrimEnd. The map access and Clients.Add go under locks. An unterminated buffer must not grow forever, so I cap pending data at a shared maximum length and drop it past that.

The reconnect loop in ReConnectServer runs while Connect() fails. It needs to check m_isStrongDisconnect on every pass so that a deliberate disconnect ends it. Connect's catch block currently returns false silently. It should log and raise OnConnectToServerFailed, which also gives a test something to wait on. StartServer's failure path should close the listening socket it opened.

Edge cases: the "Welcome" greeting still comes through as its own read and is skipped before it reaches the pending buffer. Whitespace between messages is trimmed off each extracted piece. Whether StopServer's own walk over Clients takes the same lock still needs a look. Until it does, I'll keep the test's comment that the reader may be removing a client during StopServer, rather than spinning until Clients is empty first.

Tests should pin down several behaviours. A 3000-character message, which is longer than one client read, followed immediately by another must arrive intact and in order. Two raw sockets from one address must each get their own answer when each request is cut right after the first byte of its first multibyte character and the pieces are interleaved with pauses. A small Request and Answer helper pair keeps that test readable. Another test should stop the server, wait for OnConnectToServerFailed, call StrongDisconnect, and then, across more than one 5-second retry interval, check that OnStartToConnect fires no more and the client stays disconnected.